Several drawing executors carry misspelled or cryptic local names. In the frame code the rectangle loops use `rectange`, and elsewhere there are names like `Apd` and `object_`. They make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want these locals given clear, correctly spelled names. Drawing output and validation must behave exactly as before, and nothing in the public surface should change.

In `FrameExecutor`, two loops go over rectangle collections with a variable spelled `rectange`. The first walks `expected.Rectangles`. It checks that each entity returned by `Next(...)` is a closed, flat four-vertex `Polyline`, then reopens it to compare its vertices against `First` and `Opposite`. The second walks `layout.Rectangles`. It builds the vertex array, creates a `Polyline` and passes it to `Append` with the rectangle's layer. The typo does nothing to behaviour, but it is the kind of name people search for and miss. The same cleanup also covers `Apd` in the bend drawing executor and `object_` in the BOM table executor.

In the validation loop I can simply rename to `rectangle`. No other local of that name is in scope there, since the reopened entity is `polyline` and the pattern variable is `p`. The drawing loop is different, because its body already declares a `Polyline` called `rectangle`. C# will not let a local in the body reuse the loop variable's name, so I call the loop variable `frameRectangle`. I could rename the polyline instead, but `rectangle` reads naturally at the `AddVertexAt` and `Append` call sites. Keeping it there leaves the part that does real work untouched.

Every use has to be updated, including `.First`, `.Opposite` and `.Layer` in both loops, or the code will not compile. Nothing about the vertex order, layers or checks changes. The compiler is the main guard here. Existing tests that draw and then validate frames should pass without modification, and they are what confirms the rename left behaviour alone.